The preview-frame handler in the EmguCV camera renderer uses opaque local names, `last` for the incoming NV21 frame and `c` for the result image. That makes the conversion and filter path hard to follow and review. The names should say what each value holds. Behaviour must stay exactly the same: same conversions, same buffer reuse, same locking.

In HandleImagePreviewAvailableEvent, `last` holds e.Yuv420sp and `c` holds e.Result. With no `_imageFilter`, the frame goes through CvInvoke.CvtColor with Yuv2BgrNv21 straight into the result. With a filter, it is first converted into a pooled BGR Mat from `_bgrBuffers.GetBuffer`, sized to the result. `_imageFilter.ProcessData` then writes into the result's Mat while holding a lock on typeof(ImageFilter). The name `last` suggests a "previous frame", which it is not, and `c` tells a reader nothing. I'll rename them to `yuvFrame` and `result`, which match the event args they come from.

This is a pure rename. I keep the conversion codes, the buffer sizing from the result's Size, and the type-level lock exactly as they are, even though that lock serialises every instance. Changing it would be a separate decision. The odd spacing before the comma in one call can stay. The same cleanup is happening in the image-acquisition analyser, where `returnValue` and `minSize` become `evaluation` and `maxSize`. There the redundant int cast should also go. No behaviour changes, so nothing new to test beyond the build and the existing preview path still rendering.